When a program run hits a machine error, such as the probe's path being obstructed by the part, "run" just goes on waiting until its timeout instead of stopping. The run should end at once, report the machine's error, and leave the session usable for the next command.

Right now the run command calls prg.Execute, waits until prg.Executing is true, and then waits until it goes false or an abort is typed, up to RUN_TIMEOUT. The hMgr_ErrorReport handler prints the machine error but nothing acts on it. So after a warning like PathObstructedError the program sits blocked on the command that failed, and the run only ends when it times out or an abort is typed. I'll have the handler keep the error in a volatile static when its level is above None and Info, clear it before each run, and add it to the wait condition. When it is set, I call Core.Abort and prg.Stop, as the program's own window does. I can't simply return at that point: the run's thread suspends the monitor as it exits, which drops replies that are still due. So I note NCGUtility.ThreadCount before Execute and wait, up to STEP_TIMEOUT, for the count to drop back to that value. After that I print the report as usual and throw an InvalidOperationException that carries the level, reason and message.

The test builds a case where this happens. It learns a bore in G55, and the bore's centre is written into G55, which moves the bore to the edge of the block, so the probe touches the top face on its way down. The test should check that "run 2 4" reports this error in the expected text, and that a later learn of Point still finishes with PCD_Point Done, which shows the session recovered.